Cancelling the tweet popup does not restore audio the way posting does. Opening it mutes only the sound and music channels enabled in UserPrefs, but cancel sends one blanket unmute, so background music is not brought back. Cancel should restore exactly what was muted.

When the popup opens, the code checks UserPrefs.isSound and UserPrefs.isMusic and mutes each enabled channel separately. The post branch restores audio using the same flags. The cancel handler, btnCancelTweet, only hides the dialogue and calls ChangeState with UNMUTESOUND. Music muted on open therefore stays muted after cancel. The menu test does not yet check that music is restored after cancelling, but the single sound unmute is not enough.

I could send both unmutes unconditionally. But that would unmute a channel the player has turned off in UserPrefs. So I'll copy the post branch's approach: unmute sound only if isSound is set, and music only if isMusic is set. This relies on UserPrefs not changing while the popup is open. I'll also update the comment near the mute code so it says both the post and cancel branches restore audio. The test for cancel should assert that a music state is printed, not just call Printed without checking.